In a bidder comparison, a bill item that was replaced cannot be traced back to what replaced it. Locating such an item in the bidder's file also fails, because the existing lookup has nowhere to get that information. Users need to see the replacement and jump to the right item and file.

The result class for a bidder keeps a list of results and can clear it, but it keeps no record of which of the bidder's bill items were swapped for others. The LocationInfo getter in the compare result calls BidderResult.GetLocationInfo with DisplayValue. That getter is meant to locate the replacement item when there is one. Today it passes ZBDocument.Root.AssignTo, which means the document and its root must both be set. I am adding a list of records, each holding an Original and a Replace item. GetReplaceRecord finds the record for an item by reference, not by value equality, because distinct bill items can share a code. GetLocationInfo takes the Document directly and builds the location from the item's CatalogPath and BH. It uses the document's FileName as the page.

There are a few edge cases. A null item returns null. A null document gives a null Page instead of throwing. A test should check both of these. It should also check that GetReplaceRecord returns null for an item that was never replaced, and finds the record for an item that was.